The code that builds the cost analysis panel in the bottom-right corner of the back page misspells "analysis" as "anaylsis". The misspelling appears in the parameter name of the panel-building method, in that method's header comment, and in a comment near the loop that handles the last two rows. It makes the code harder to search and looks careless to anyone reading it. I want these spellings corrected so the names and comments read properly. The generated page must stay exactly the same: the same cells, labels, formatting and empty-value handling.

BuildCostAnalysisCells takes a row index, the HtmlTextWriter by reference, and a CostAnalysi record named anaylsis. For row 31 and row 32 it writes borderless, left-aligned cells. When the record is present, each label is followed by an underlined value: SalesPerManHour with default formatting, SalaryPercentage with the P format, and SalaryDollar and Supplies with N2. When the record is null, it takes the else branch instead. The caller invokes it for every i greater than 30, and a comment there says the last two rows need no empty left-hand cells. That comment spells the word "anaylsis" too, as does the comment above the method.

Nothing here is a functional bug. The parameter name is local to the method. Every reference to it sits inside the method body: the null checks and the four property reads. So renaming it to analysis changes no behaviour and no call site. The caller passes its own variable, which is already named analysis, positionally. I rename the parameter, update each reference in the body, and fix the two comments. I leave the surrounding logic untouched, including the i > 30 test and the per-index cases.

I deliberately leave the type name CostAnalysi and the namespace AdvertsingProfitControl alone, even though they look misspelled as well. Renaming a type or namespace reaches across the project, and probably into a data model or generated classes where CostAnalysi comes from. That is a much larger and riskier change than this cleanup calls for. The same applies to the "dont'" typo in the caller's comment. I only need the word "analysis" right for this task, so I fix that word and leave the rest of the sentence as it is. Other files are being touched alongside this one. I still need to check whether any of them refer to this method by named argument. Probably none do, since the method is private static, but a quick search for "anaylsis" across the solution will confirm that nothing else breaks.

On edge cases, the parts that matter are the ones that must not move. The null branch still writes the label without a value. The format strings {0:P} and {0:N2} stay as they are, so a stored 0.12 still renders as a percentage and dollar figures keep two decimals. The style attribute string is unchanged. Because the rename is purely lexical, the compiler catches any reference I miss. That is a good reason to do the rename through the IDE rather than by hand.

A test should pin the rendered HTML for rows 31 and 32, both with a populated record and with null. It should assert that the output is byte-for-byte what it was before the rename. A snapshot comparison of the back page is the simplest way to show that the cleanup changes only spelling.